In the Fig68B_B report, the subreports for pages 2, 4, 5, 6 and 7 can come out empty or fail when the viewer processes the same subreport more than once in a run, for example on refresh, page navigation or export after the first render. Each subreport should get the same prepared data every time it is processed, so repeated rendering gives the same output as the first pass. This matters because users view, page through and export these wind-analysis reports, and missing tables there are wrong output.

Right now LocalReport_SubreportProcessing switches on the subreport name and adds ReportDataSource entries built from fields such as objInternalPressureCoefficient, objDesignWindPressure, objWallPressureCoefficient and objPage6_DesignWindForces. Right after handing a list over, it sets that field to null. The summary comment already says it: a second processing of the same subreport in one run gets a null source. The ReportViewer can raise SubreportProcessing more than once, for each instance of a subreport or on re-render and export. After the first pass every one of these data sources is null, so later renders of pages 2, 4, 5, 6 and 7 have no data.

The fix is to stop clearing the fields. The handler then only adds data sources, and the prepared lists stay alive for the life of the report object. I considered rebuilding the lists on each event instead. That would mean redoing the calculations every time and probably moving preparation code around. Keeping the references costs only the memory the lists already use, and the nulling was probably only there to free memory early. I also update the summary comment so it states that the fields are kept and that later processing gets the same data.

One edge case: if a field is null before the first event, the data source is still null, and this change does not address that. I should check whether the lists are ever changed after preparation, because any change would now show up in later renders. A test should render or export the report twice in one session, or fire the event twice for each subreport name, and confirm that both times the data sources are non-null and hold the same data.